The booster inventory's public method for reading how many of a booster the player owns is spelled "GetPossesedBoostersCount". Because UI code and tests call it, the misspelling spreads through the codebase and makes the method harder to find. Rename it to GetPossessedBoostersCount everywhere, without changing behaviour or the stored data. A related misspelled constant ("FISH_MANGETS") in the achievements code should also be corrected.

Right now GetPossesedBoostersCount reads an int from PersistentStorage under COUNT_STORAGE_KEY plus the booster type, with a default of 0. Inside the class, Add calls it to increment the count, Equip calls it to check that the count is above zero, and the loop over BoosterType values calls it to skip boosters that are not equipped or have no stock. Outside the class, the booster selection UI in SetCostAndTick and a couple of test files call it too. I am doing a plain rename. Keeping the old name as an obsolete alias would just preserve the typo for no gain, since every caller is in the project. The storage key strings do not change, so saved counts still load as before.

The achievements file has the same kind of problem. I am renaming its constant FISH_MANGETS to FISH_MAGNETS and giving the handler parameter "obj" the clearer name usedBoosters. The constant's value stays "fish_magnets", so stored progress carries over. I still need a search across the project for any other callers of the old method name, because the build will fail on any I miss. The existing tests already pin the counts: a fresh inventory reads 0, and a reward adds exactly 1. They only need the new name.